The out-of-plane seismic ratio logic in Kin and KinCollection compares the model's SLV strategy against an enumeration that does not match what the model property uses. It should compare against the model's own strategy enum, so that linear versus non-linear RSLV is chosen correctly and the project builds.

Two places read m.OutOfPlaneSLVStrategy and compare it to SLVStrategy.Linear. The first is Kin.GetRSLV, which decides whether to return RSLVlinear (clamped to zero when negative) or the non-linear ratio. The second is the KinCollection sorting, which swaps SortingCriteria.RSLV for RSLVlinear or RSLVnonlinear. The property's type is Model.OutOfPlaneSLVStrategyEnum, and SLVStrategy looks like a stray or mismatched name. Left as is, the comparison either fails to compile or compares across unrelated enums, and the wrong branch could be picked. I'll qualify the comparison with Model.OutOfPlaneSLVStrategyEnum.Linear in both spots. Adding a conversion or alias would only hide the mismatch.

The same kind of enum-name alignment is needed elsewhere too, for example Model.BlockLevels.None and Model.SpringType.TransvOut0/1. A test should check that with the Linear strategy GetRSLV returns RSLVlinear, or 0 when it is negative, and the collection sorts by RSLVlinear. With the other strategy it should use the non-linear ratio and criterion.